On the world map, taps land while the level start window is still animating. Tapping Play while the window slides in starts the level anyway. Tapping a level while the window slides out loses the window that should reopen. Both taps should be ignored until the animation finishes, so the map never ends up in a confused state.

Right now `LevelControl.OnMouseUp` refuses a level tap only when `TouchManager.Instance.isWaiting` is set, `currentWindow` is not empty, or `loadingLevel` is set. The `ButtonPlayLevel` case in `TouchManager` has no guard at all. Neither check covers the time while WindowMain is moving. A Play tap during the slide-in goes straight to the story or level start. A level tap during the slide-out, once `currentWindow` is already cleared, opens a start window that the hide still under way then drops.

`GUIMovableScript.windowMainIsShow` already tracks the main window's state, so I gate on it in both places rather than add timers or new flags. `ButtonPlayLevel` acts only when that flag says the start window is fully shown. A level tap is refused while the flag shows WindowMain still hiding one.

The navigation test should tap Play right after Level1 and look: the scene is still WorldMapScene with WindowStartLevel showing Level 1. It should then close and tap Level1 at once, and look: the window is empty. Last, the normal slow path must still reach island_1 with 20 moves.